In the page setup dialog, on metric regional settings, cancelling still changes the page margins: they stay converted to tenths of a millimetre, so 100 becomes 254. Cancel should leave the margins exactly as they were before the dialog opened.

The handler gives `setupDialog` the stored `parametry.ustawieniaDrukarki` and `parametry.ustawieniaStrony`. Under metric regions it then converts the margins from hundredths of an inch to tenths of a millimetre before the dialog opens. When the dialog is accepted, the preview is invalidated and re-rendered. On cancel nothing happens, so the converted values stay in `parametry.ustawieniaStrony`. The next print or dialog then works from inflated margins.

I plan to save `parametry.ustawieniaStrony.Margins` before the conversion and, when the dialog is not accepted, assign it back to `setupDialog.PageSettings.Margins` before `Dispose`. That object is the same `PageSettings` as `parametry.ustawieniaStrony`. This only works if the conversion assigns a new `Margins` object instead of changing the existing one in place. Otherwise my saved reference would already hold the converted values. I still need to check how the conversion is done, and clone the margins if it edits them in place. The accept path does not change. A test should open the dialog under a metric culture, cancel, and check that the margins equal the originals. It should also check that accepting still applies the chosen values.